The UI code picks its skin by comparing the current look against bare integers: 0, 1 and 2. It does this all over the talisman screen, the inventory tabs, the equip HUD, popups, tooltips, bar flashes and tool cells. A reader has to remember which number is the PoV skin and which is the Elden skin, and a typo goes through silently. Please replace these magic numbers everywhere with readable names for the three looks. Rendering in each look must stay exactly as it is today. This is cleanup so the theming code is easier to read and harder to get wrong.

Today every theming branch takes an int look, either passed in or read from UiLook.Current, and tests it against literals. In the talisman view, FrameArt returns EldenTheme art when look == 2 and PovTheme art when look == 1, and FloorArt and GlowArt branch on the same literals. Otherwise they fall back to ShapeArt. The pouch rule, the grid well, the detail pane window, the ER tag outline, the slot seal and flash, and the frame colour getter all branch the same way. So do a set of small numeric tweaks, such as icon insets of 11 against 8 and 9 against 6, the grid view inset, the text pane's bottom offset, and headY. Even the comments speak of "look 2" and "look 1", which shows how opaque the numbers are.

This is not a bug. It is the risk that comes with undocumented magic numbers spread over many files. The only place that spells out the mapping is SkinEquip, where `int look = elden ? 2 : pov ? 1 : 0;` implicitly defines 2 as Elden, 1 as PoV and 0 as the default. I take that mapping as the ground truth. I call the default Runeheim, since that is what it is.

I'm going with named int constants on UiLook (Runeheim, Pov, Elden) rather than turning look into an enum. The look value is threaded through as an int parameter in many signatures, such as FloorArt(int look, float size) and GlowArt. It is also stored in fields and read from UiLook.Current, which is probably persisted or compared elsewhere. An enum would mean changing every signature, every caller and possibly serialized settings. That is a much larger change for the same readability gain. Constants keep every existing int path compiling and behaving the same, and the change stays a pure substitution. If the constants are declared const, they also still work in switch cases if anyone adds them later.

The edge cases are mostly about keeping the logic the same. Some checks are negated, such as glow.enabled = look != Elden, and some are nested ternaries, like the rule sprite's Elden, then PoV with a null fallback, then default. I must swap only the literal and not reorder anything. The `??` fallbacks on PovTheme calls stay as they are. SkinEquip derives look from EldenTheme.Active rather than from UiLook.Current alone, and that derivation must keep its precedence, with Elden winning over PoV. The tooltip helper's comment says "any other value gives null". That still holds, because values outside the three names fall through to the default branches.

Beyond this file, the same literals sit in the inventory tabs (spirit socket and talisman cells), the popup and equip skinning, the tooltip plate picker, the bar flash helper and ToolCell. Every one of them needs the same replacement. I will also search the rest of the project for `UiLook.Current ==` and `look ==` comparisons, to make sure no bare 1 or 2 is left anywhere. A leftover literal would still work, but it would defeat the point.

Since behaviour must not change, a test should pin down the constant values themselves: Runeheim is 0, Pov is 1 and Elden is 2. That is what keeps every substituted comparison equal to the old one. A render check per look is worth having too. Building the talisman panel under each look value and asserting which sprite source FloorArt and FrameArt pick, and whether the glow is enabled, would catch any branch that was accidentally swapped.